In the test scene, the nickname-change popup cannot show why a nickname was refused. When a taken name is submitted, the tests can only check that the "no nickname" popup exists. They cannot read the message the player actually sees. The scene should build that popup with a real message label and a labelled button, so tests can confirm the "사용할 수 없는 닉네임입니다." text appears only after a refused name.

Right now the nickname popup is built with Make<NickChangeUI_Set>, which wires the script's fields generically. The "NoNick" button is then hung under whatever NoNickPopup ended up being. NoNickLabel and NoNickbuttonlabel are probably just wired placeholders rather than labels placed inside the popup. As a result, the text the script writes never appears as "NoNickPopup/NoNickLabel" on play.Screen.

I'll build the popup by hand instead. First I create the inactive NoNickPopup as a child of the popup. Then I put a Label for NoNickLabel under it, and a Label for NoNickbuttonlabel under the NoNick Button. Only after that do I call Wire(nick) for the remaining fields. I still need to check that Wire leaves fields that are already set alone. Because NoNickPopup starts inactive, the label should stay off screen until a refusal happens.

The test should pin both sides of this. Before YesButton is pressed, the screen must not contain NoNickLabel. After a taken name is submitted, it must show the Korean message, and UserID must stay unchanged. While I'm here, I'll also drop the redundant second MainCamera tagging, since the tag is already set on creation.